Several parts of the game refer to shared settings and state in `GlobalData` that the class does not offer yet, so the project does not build. Examples are the version check in the setup screen, which reads a server address, the web-view code, video-reward and share-reward handling, and the main-page loading. These callers need a user name slot, a login-data address, the daily and stacking video limits, the reward and close flags, and the help texts. Alternate names must also reach the existing web view, value dictionaries, settlement list and code switch, with each name reading and writing the same state.

`GlobalData` holds the game's static state. It has the server base `url`, the current `nowWebView`, the `dictionary` of obscured values, `dictionaryStr` for strings, the `jsArray` of pages that have settlement info, and the `codeOpen` switch. Other code now asks for these under different names, and it also needs some values the class lacks entirely. The setup control builds its version request from `ServerUrl`. Other callers expect `webView`, `WebView`, `piValue`, `piStr` and a few members with unclear names such as `EPBPIAGHHOJ` and `NEFACDNBBGH`. Video and share flows need counters, flags and description strings.

A second static field assigned from the first would be the wrong way to add an alias. It would copy one reference at type initialisation, and the copies would drift apart after any reassignment. The test setup replaces `GlobalData.dictionary` and `GlobalData.dictionaryStr` with fresh copies each time it runs, so a copied field would keep pointing at stale data. Static initialisation order is a second problem. `piStr` sits before `dictionaryStr` in the source, so a field initialiser there would capture null. For these reasons every alias is a property, and the web-view, dictionary and code-switch aliases have a getter and setter that forward to the real field. `ServerUrl` and the login-data address are expression-bodied, so they always read the current `url`, even if it changes at runtime. `GGNIGCDOKDD` only returns `jsArray`, and `VideoNum` and `VideoTimes` are read-only views of the new obscured video limits.

The values that are actually new are plain static fields with defaults:
- a per-day video count of 5
- a stacking cap of 100
- a base mango reward of 10
- four false reward and close flags
- a false debug switch for loading a local address
- an int for which page Main loads, starting at 0
- the three Chinese help strings
- an empty `userName` in the nested user-info class, next to nickname and avatar

Nothing existing changes value. The new members sit beside `url`, `nowWebView` and the dictionaries.

Tests should check that each alias shares state with its field. Assigning `GlobalData.dictionary` must show through `piValue`. Setting `webView` must change `nowWebView`. Toggling `NEFACDNBBGH` must change `codeOpen`, which the mango-multiplier test depends on. A test should also confirm that `ServerUrl` and the login-data address follow `url`. Other callers still need a look to make sure they use these names as intended.